Exporting the installed-programs list to a text file never asks whether hidden registry keys should be included, so the user cannot choose. Before exporting, the program should ask, let the user cancel, and honour the choice. The confirmation message should still appear reliably afterwards.

Right now the export menu handler calls exportToFile() with no argument. That sub already passes blIncludeHiddenKeys on to readInsApp, but the menu never sets it, so the user has no say in it. I'll show a dialog first, probably Form2 with its chkHiddenKeys check box (it needs a look to confirm that box is reachable from Form1). I export only when the dialog returns DialogResult.OK and pass chkHiddenKeys.Checked. Cancelling or closing the dialog writes nothing. I use the default instance and ShowDialog rather than a non-modal form because the choice has to exist before the file is written.

Showing a modal dialog also puts the completion MsgBox at risk. It currently takes its caption from Form.ActiveForm.Text. Just after the dialog closes, or when the app isn't in the foreground, ActiveForm can be Nothing, and reading .Text would then throw. Me.Text always gives Form1's own title, so I'll use that. A test should pin down what readInsApp returns. With False, the header still counts every key ("Keys: 3") but the hidden key is not listed. With True, "Hidden: kb1" appears as well. Subkey order isn't fixed, so the lines after the header should be compared sorted.